The method that fills the cargo-goods popup, inicializarValores, still contains leftover debugging locals. They compute enum value lists and a converted material-hazard string that nothing ever reads. This adds clutter and pointless work every time the popup opens. Remove the dead computations. The combo boxes must be populated and preselected exactly as they are today.

Right now inicializarValores builds three lists from c_ClaveUnidad: x via clsHelpers.enumValor, d via clsHelpers.ListarValoresEnum, and dd via clsHelpersWpf.ListarValoresEnum2. Only dd is used, as the ItemsSource of cmbClaveUnidad. Later the method converts MaterialPeligroso to a string a second time into lala, and nothing reads that either. The first conversion is the one assigned to cmbMaterialPeligrosoMercancias.SelectedItem. These locals look like debugging leftovers from comparing helper outputs. The fix is to delete x, d and lala and leave every assignment to the controls untouched.

Before dropping the calls I want to confirm that enumValor and ListarValoresEnum are free of side effects such as caching or populating static state. They probably only build lists, but that needs a quick look. TypeConverter.ConvertTo should be pure here too. I am not unifying the mixed use of clsHelpers.ListarValoresEnum and clsHelpersWpf.ListarValoresEnum2 across the combos, because that could change item types and break SelectedItem matching. Nothing else changes. A check should confirm that cmbClaveUnidad, cmbMaterialPeligrosoMercancias and cmbMonedaMercancias still get the same items and preselected values for a given mercancía.